On the assassin inventory screen, equipping or unequipping through the left or right equipment slots does nothing visible to the rest of the screen. The screen should react when either slot's equipment changes, so that what it shows stays in line with what is actually equipped.

Right now EnableEventListeners only adds an onSelected EventDelegate pointing at OnEquipmentSelected to each icon handler in m_iconHandlers. DisableEventListeners removes those same delegates. Neither m_leftHandler nor m_rightHandler is listened to, so their EquipmentChanged event fires with nobody on the screen handling it. I will add OnEquipmentChanged as a handler of that event on both sides. I will use plain C# event subscription, the same way the two handlers already expose the event, and not NGUI's EventDelegate lists. Each += in Enable gets a matching -= in Disable, so a repeated enable/disable cycle does not stack handlers or leave the screen subscribed after it closes.

OnEquipmentChanged must exist with a signature that matches EquipmentChanged. I still need to look at what it refreshes. A test should open the inventory from the hub, tap an item, tap EquipButton, and wait until the assassin's equippedItems contains that item.